When the app takes the contact list from the server on its own, without the upload half of a sync, a contact saved on the phone but never uploaded should survive. That happens, for example, after a sync has failed. Losing such contacts means losing user data silently, so the download has to keep them.

The test already sets up the risky state. A contact, "Zara KHAN", is added while the tokens are revoked, so it shows as not synced and the sync fails with "Contacts not saved, something went wrong and could not save contacts." The tokens are then restored. The full sync that follows uploads the pending contact first and then lets the server's list replace the local one, so that path never shows the problem. `IContactService.DownloadItemsAsync` can also be called on its own, though, and it probably overwrites the local store with whatever the server returns. A contact whose `IsSynced` is false would then vanish. I want the download to replace only rows the server actually owns and to carry over local rows still waiting for upload. Uploading from inside the download is the other option, but it would make a plain fetch need write access and hide failures. Putting that logic in the service is the part that still needs writing.

The test should call `DownloadItemsAsync` directly after the tokens are restored. It should then check through `GetItemsAsync` that "Zara KHAN" is still present with `IsSynced` false. The normal sync afterwards must still report "Contacts have been saved to your device." I also need to watch for duplicates once that contact is uploaded and the server's list comes back with it.